Two bugs in this form. When adding quantity to an existing grid row fails the warehouse check, the row's quantity is left wrong instead of going back to what it was. Separately, after a background wait, the customer and address fields are set from a non-UI thread, which can throw or misbehave. Both should work correctly.

In the add-to-grid path, I set matGrid.qty to qtyGrid + qtyAdd and then call checkWarehouse(this, false). If that check fails, the rollback sets qty to qtyGrid - qtyAdd. That leaves the row short by qtyAdd, and it can even go negative. The value before the attempt was just qtyGrid, so restoring that is the fix. The method still returns false.

The second spot runs inside a worker that polls with Thread.Sleep(1) until something finishes. It then writes getEditCustomers().GuidValue, calls editAddressID.setInt(id) and runs setAddressCustomerText() directly. That loop is probably on a background thread, so these WinForms control updates happen off the UI thread. I'll marshal the three calls into a single this.Invoke with a MethodInvoker delegate. Invoke, not BeginInvoke, keeps them synchronous and in order, and any exception should still propagate to the existing catch, though that needs a quick check. Tests should confirm qty returns to qtyGrid after a rejected add, and that the customer and address fields populate without cross-thread errors.